Three cutscene problems need fixing. Stopping cutscenes through CutsceneManager.StopCutscene ends the playing roots without finalizing them, so their cleanup never happens. A group cutscene also keeps starting its remaining steps in the same pass even after an Abort step has stopped the root. In addition, cutscene files that contain the AnimatorItem step type cannot be loaded. Stopping should finalize each cutscene, an abort should halt everything after it, and AnimatorItem steps should load.

Right now StopCutscene walks playingCutscenes. For each root that is still playing, it calls Stop and OnFinished and then removes the root from the list. The doc comment even says this path does not call FinalizeCutscene. So anything a cutscene does in its finalizer is skipped when the cutscene is stopped from outside, and probably only runs when Update finishes the cutscene normally. I'll call FinalizeCutscene between Stop and OnFinished, which is the same order a natural finish probably uses, and update the comment to match. Roots that had already stopped stay in the list for Update to finish, as before.

In GroupCutscene.PlayNextCutscenes, the loop only checks currentPosition against cutscenes.Length. When a child step stops the root, the loop still goes on to the next children in the same call. I'll add Root.IsPlaying to the loop condition so the method returns false once the root is stopped, and note the abort case in the doc comment. Changing the loop is simpler than having each child check for a stopped root.

The reader's type switch also lacks a case for CutsceneType.AnimatorItem, so I'll add one that builds an AnimatorItemCutscene. Tests should check three things: a stopped cutscene gets finalized, steps after an abort never run, and a file with an AnimatorItem step loads.